Formatted messages show every apostrophe twice whenever arguments are passed, so "it's {0}" comes out as "it''s …". Messages written with an escaped apostrophe ('') should show a single one, and so should messages with a plain apostrophe.

Right now formatMessage copies the message character by character and appends every single quote a second time before handing the text to String.Format. That would make sense if String.Format treated quotes as escapes, but it gives them no meaning. So the doubling goes straight into the output, and the comment claiming it "keeps its apostrophe" is wrong. Just removing the doubling isn't enough either. Some message text is probably written with '' as an escaped quote, and those messages would still show two apostrophes.

So I'll collapse a pair of quotes into one and leave a lone quote as it is. The look-ahead has to check position + 1 < chars.Length so a quote at the end of the string doesn't index past the array. A run of three quotes becomes two, because the first pair collapses and the third stays. Braces are still interpreted by String.Format, and a null message still throws. The comment in the caller that describes the argument path needs the same correction.

Tests should check that "it's {0}" and "it''s {0}" both produce one apostrophe, that a trailing quote is kept, and that ''' produces ''.